The code that writes chart series into the chart XML is hard to follow. It walks the series from last to first and depends on each new element being inserted directly after the same anchor so that the final order still comes out as series 0, 1, 2 and so on. I want it to read in natural order while producing exactly the same XML. Date-category charts should also get test coverage.

Today the method removes the existing `c:ser` elements and finds `previous`, the last child whose local name is in `ELEMENTS_BEFORE_SERIES`. It then loops `s` from `SeriesNames.Length - 1` down to 0. Each series is either inserted with `chartType.AddFirst`, or with `previous.AddAfterSelf` when `previous` exists. Because every insertion lands at the same spot, each one pushes the earlier-inserted series further down. The reverse loop is therefore what makes the document order match `idx`/`order`. That works, but only by an indirect argument, and it would break silently if someone "fixed" the loop to run forward.

I'll build an `XElement[]` in a forward loop and insert the whole array once after the loop. Both `AddFirst` and `AddAfterSelf` take content in order, so the array lands in index order at the same position as before. The per-series content stays the same: idx, order, tx, accent colour from `s % 6`, categories and values. The edge cases are covered too. With zero series the array is empty and nothing is added, and with no anchor element the series go first, as they did before. Alongside this I'm letting the test helper `Chart` accept custom rows. That lets a test pin down the date-category output: a `numLit` with format code "m/d/yyyy" and the serial value 45293 for 2 January 2024. The existing series-order assertions should keep passing unchanged.